The `PhoneModelStorageListByModel` action in `CommonController` documents and logs itself as `PhoneModelListByMake`. Its summary comment and its start, end and exception log messages all carry the wrong method name. Anyone tracing requests or errors in the logs is pointed at the wrong action. The comment and all three log entries should name the method that actually runs.

`PhoneModelStorageListByModel` takes a `PhoneModel`, loads the full list through `GetAllPhoneModelList`, filters it by `DeviceModelID`, and returns the distinct `StorageCapacity` values. Its XML summary still says "This API used to PhoneModelListByMake". The same name appears in the ControllerIN message, the ControllerOut message and the error message in the catch block. This looks like leftover text from a similar action that never got renamed. Because the logs name a different method, an exception raised here would be blamed on `PhoneModelListByMake`, which makes diagnosis confusing, especially if both actions are in use.

The fix is only to replace the wrong name with `PhoneModelStorageListByModel` in the summary and in all three log strings. I keep the rest of each message as it is (the "Start Controller:CommonController, Method : " prefix, the ",Exception : " separator and the MessageType values) so any log filtering that depends on the format keeps working. I won't touch the behaviour or the return values. There is no good reason for a helper or a `nameof`-style change here, since the surrounding code uses literal strings throughout. It is worth checking whether other actions in the controller have the same copy-paste mismatch, but that is separate work. There is little to test; at most, a check that the ControllerIN message for this action carries its own name.